The level-building code for the tests adds components through a helper on LevelProps instead of calling AddComponent directly. That helper uses reflection to fill in the serialized fields that Unity would normally set up, and a second helper does the same for plain serializable objects. Because of this, fixtures read differently from real Unity code, and anyone who calls AddComponent directly by mistake gets a component with null nested fields. Every fixture should build components the ordinary Unity way and still get fully set-up fields. The tests' behaviour and assertions should stay exactly as they are.

Right now every fixture in these progress-rule tests goes through LevelProps.Add<T>(go) rather than go.AddComponent<T>(). That covers the balloon helper, LosingCat, the plates, the gates and the pick-up AI. Plain serializable objects, such as the WaitProspero entries in WaitProsperoArea.waitArea and the ZerkyRayControl entries in LevelProps, go through LevelProps.Fill(new X()). The file behind LevelProps imports System.Reflection, so these helpers probably walk the serialized fields and create nested objects. Unity's deserializer does that for real scenes. The fixtures rely on it: the balloon helper writes bal.playEvery.every right after adding SpeakBaloonAnimate, and the gate helper writes gate.clipBlendWeight.speed after adding Gate and setting its open and close clips. Neither would work on a null field.

The trouble is that this setup step lives in a test helper and not in the engine's AddComponent. Two ways of adding a component exist side by side, and they behave differently. Any code that uses the plain Unity call, for example components added at runtime by the game code under test, probably misses the setup that only LevelProps.Add provides. I would rather make AddComponent itself responsible for it, the way Unity is. Then the fixtures can use the ordinary call and the difference disappears.

So the plan is to replace every LevelProps.Add<T>(x) with x.AddComponent<T>(). I will keep the chained forms, for example creating the "Wait For Prospero" object with LevelProps.Obj and then calling AddComponent<WaitForProspero>() on it. AddComponent returns the component, so the assignments and the property chains, such as .bounds, .pickable, .animClip and .rayOriginOffset, stay the same. Plain objects built with new never pass through AddComponent, so they still need explicit setup. For those I'll call Engine.Serialized(new WaitProspero()) and Engine.Serialized(new ZerkyRayControl()) in place of LevelProps.Fill, which keeps that step inside the engine and not in LevelProps. Once both helpers are gone, the System.Reflection import in LevelProps has no purpose and goes too.

This is not limited to the file I am editing. LevelProps uses its own Add throughout: the end-level machine, confetti, the Zerky rays, the electric ray meshes and the rocket with its projectile. The power-up tests build StartingPowerup, DropCollectibles and Health the same way. All of those switch to AddComponent in the same pass. I will also look for any other callers of Add or Fill before removing them, since a leftover call will simply fail to compile. That is easy to catch, but the rest still needs a look. In the start-chain tests the small Question helper looks dead, so I'll drop it while I'm there, after checking that nothing refers to it.

Edge cases come from how far the engine's setup goes. Nested serializable classes like playEvery and clipBlendWeight must come out non-null after AddComponent. Arrays assigned afterwards, such as tagList, waitArea and followProsperoOn, are overwritten by the fixtures, so their initial state matters less. Elements inside those arrays still need to be filled, which is why the explicit serialize call stays for WaitProspero. The "Loose Area" case depends on an area with a filled entry but no useCenter, so that entry must still be a real object with a null centre and not a null element.

No assertion should change. The existing tests pin this down: bal.playEnabled after 60 frames, the single wait area that is picked up, gate and plate timings, and pick-up behaviour. All of them must pass unchanged, which shows that AddComponent now does what Add used to do. A direct test would also help: add a component whose nested serializable field is never assigned, then check that it is non-null right after AddComponent.